When an observer unsubscribes from inside its own OnNext, OnCompleted or OnError callback, the observable's broadcast loop throws partway through. As a result, the remaining observers never receive the event. Observers should be able to detach themselves during a callback without breaking delivery to the others.

Notify, Completed and Error each run a foreach directly over the observers List<IObserver<T>>. An observer that unsubscribes in its callback probably removes itself from that same list, and that mutates the collection during enumeration, so the enumerator throws on its next step. The summary comment even documents this as a known limitation. My fix is to iterate a snapshot taken with observers.ToList() in all three methods. I am not switching to an index-based loop, because removing an entry mid-loop would shift indices and skip the next observer.

The snapshot has consequences. An observer removed during a pass still receives the rest of that pass if it comes later in the copy. One added mid-pass waits for the next event. The file needs System.Linq for ToList, and that still needs a check. I'll rewrite the summary comment. The sync class that walks _observers in the same way gets the same treatment. A test should have an observer unsubscribe inside OnNext, OnCompleted and OnError, and assert that no exception is thrown and that every other observer still receives the event.